Several places that read a series' current joined count still write an explicit `(int?)null` cast in the conditional that maps zero or negative counts to "unknown". The cast is noise now that the compiler can infer the nullable type. Clean up these expressions without changing behaviour.

For the Olympic and Tst branches, the code fetches the series' `Volatile` from the matching `VolatileProvider`. It sets `num` to `CurrentJoinedCount` when that is greater than zero and to null otherwise. The `(int?)null` cast used to be needed because a conditional with an `int` branch and a bare `null` had no common type. `num` is already nullable, since the else branch assigns plain `null`. So with target-typed conditional expressions, the compiler can infer `int?` from the assignment target, and dropping the cast leaves the result the same.

I am keeping the ternary instead of restructuring it into an if/else, because the intent reads fine as one expression. The same pattern appears where `online` is assigned from `v.CurrentJoinedCount`, so I am tidying it too, and probably a few other call sites. I still need to confirm the project's language version allows target typing. A test should pin down that a positive count passes through unchanged and that zero or negative counts yield null.